The test helpers in LevelModesTests call the player object `P`. That single-letter name makes the tests harder to read and search, and it is inconsistent with the clearer naming being adopted across the test suites. Rename it to something descriptive without changing test behaviour.

In LevelModesTests, the static property `P` looks up the object tagged "Player" through `GameObject.FindGameObjectWithTag`. The `State`, `Motor` and `Pos` helpers build on it to reach `PlayerState`, `PlayerMotor` and the player's position. The one-letter name is cryptic, especially next to `T(path)` and `Cam`. A similar cleanup is happening in ServicesTests, where a terse local `o` becomes `overlays`. I'll rename `P` to `Player` and update the three helpers that use it.

The getter body stays the same, so the lookup and its return value are unchanged. This is purely a readability fix. Other test methods in the file may reference `P` directly, and I still need to check for those; the compiler will flag any I miss. I also need to make sure nothing else in the class is already called `Player`, since a second member with that name would clash or shadow it. No new test is needed, because the existing tests passing unchanged is the check that behaviour is preserved.